When the controller is asked for its fatal log or its log state, the file it writes holds only the single command parameter. It should hold the app's recent log history, so support staff can see what happened before a fault.

The command handler forwards `new[] { e.Parameter }` to `OnSendFatalLog` and `OnLogState`. Whatever text came with the command ends up as the whole log file. The test pins exactly that: it expects "Panel stopped" plus a newline. That carries no diagnostic value. `BackLog.BackLogList` already collects recent log lines, so I pass `BackLog.BackLogList.ToArray()` for both commands and leave the invoker signatures alone. The copy matters, because the backlog probably keeps growing while the file is written. It is not obvious that the parameter is ever needed here, and dropping it keeps the two commands consistent.

The test cannot compare exact content any more, since the backlog holds timestamps and varying lines. I assert that the written file contains " INFO: Connecting zone ", a line logged during startup. That shows real history reached the file. Once nothing uses `Environment`, `using System` goes away.